There is no test showing that base access to a LAN device works as a raw channel, where bytes written reach the instrument and its reply bytes can be read back unchanged. That path needs coverage, and releasing the access should also leave no connection behind for that address.

The test class already runs against a simulated peer (ScpiPeer.GenesysPlusDC on DeviceAddress) and covers forced channels and their shutdown handlers. Nothing exercises AccessHelper.GetBaseAccess at the byte level, though. I want a test that obtains base access for a GenesysPlusDC LANDevice at the loopback address. It should write the identification query taken from CompactListings().Command014() with a trailing newline through IOAccess.WriteData, then wait until GetByteToRead reports data. A SpinWait with a 5000 ms cap keeps the test from hanging if the peer never answers.

Once data is there, the test sizes a buffer from GetByteToRead, reads it with ReadData, and compares the ASCII text against Identity.GenesysPlusDC() plus a newline. That checks the reply arrives raw and is neither trimmed nor parsed. The removal sits in a finally block, so the access is released even when an assertion fails, and that keeps the remaining tests clean. The test then asserts that AccessHelper.GetConnectionStatus() no longer mentions the address. Only the test is needed; no production code changes.